The SQL-backed repository cannot store or fetch reminders or recurring expenses. The app needs both features, so users can keep dated reminders and set up expenses that recur. Users should be able to list their reminders for a single day or a date range, ordered by date. They should be able to list recurring expenses for a user, optionally filtered by recurrence kind and date range, and to load, save and delete single records. Separately, the check that asks whether a category still has expenses currently returns the opposite answer. That breaks the Options page's delete-category safeguard, and it needs fixing.

Right now the SQL repository sets up tables for expenses, categories and user-category links in its constructor, and nothing else. Reminders and recurring expenses have entity types and repository interfaces expected elsewhere, but this class has no backing tables for them and no methods. So I need two more `Table<T>` fields, obtained from the same context through `ctx.GetTable<T>()`, and an implementation region for each interface.

While I'm in the file, `DoesCategoryHaveExpenses` counts expenses whose `CategoryID` matches and returns `count == 0`. That answers "has no expenses", which is the opposite of the method's name. Whatever guards category deletion on the Options page is therefore inverted. The fix is to return `count > 0`. Callers that may have worked around the wrong answer still need a look, because a negation added at a call site would now flip the result again.

For reminder lookups I want day granularity. I'll normalise `fromDate` to `.Date` and use an exclusive upper bound of `toDate.Date.AddDays(1)`, which includes everything that falls on the last day whatever its time. The single-date overload just forwards with the same date twice. Results are filtered to `m_user.Id`, ordered by `Date`, and materialised with `ToList()` so callers don't hold live queries against the context. I compute `from` and `to` as locals outside the lambda so LINQ to SQL sees plain parameters, not method calls it might not translate.

Recurring expenses are more flexible. One overload takes an explicit user and an `ERecurType`. The date-range overload accepts a null user and falls back to the repository user. `ERecurType.Never` works as "no filter on recurrence kind". Otherwise the stored `RecurType` column, which is a byte, is compared against the enum cast to byte. The recurType check sits inside the expression, but the comparison to `Never` involves only a captured value, so LINQ to SQL should fold it into a parameter. Still, I'd like to confirm the generated SQL works. Treating `Never` as a wildcard is a bit odd, and I should check that no caller actually means "records whose type is Never".

Save and delete follow the existing pattern. An `Id` of 0 means the entity is new and gets `InsertOnSubmit`; otherwise it's assumed to be attached and changed. Then `SubmitChanges` runs. Exceptions are logged with the qualified method name and wrapped in a `ProcessResult` carrying `SaveError`, and success returns `ECode.Success`. Delete assumes the entity came from this context. A detached instance would throw, and that surfaces as `SaveError`, which is acceptable. The `RecurTypes` namespace import is needed for `ERecurType`. The interfaces, the entity mappings and the DI registration are probably updated elsewhere.

Tests should cover several things. `DoesCategoryHaveExpenses` should return true with one expense and false with none. Reminders with a time late on `toDate` should be included, and ones at midnight the next day excluded. Other users' reminders should never appear, and ordering by date should hold. For recurring expenses, a null user should mean the repository user, and `Never` should return every recurrence kind while a specific kind filters. Saving with `Id` 0 should insert, and saving with a non-zero `Id` should update without inserting a duplicate. A submit failure should come back as `SaveError` rather than throwing.